SdcMeasureNode__Ref compares equal by its GUID part only, yet its hash code is computed from the whole text. Two refs that compare equal can therefore hash differently, which breaks dictionary and hash set lookups. Equal refs must always produce the same hash.

Right now the == and != operators on SdcMeasureNode__Ref compare GuidString alone, while GetHashCode hashes AsString, the full text. The summary comment even says so openly. The contract requires equal values to have equal hashes. Two refs that share a GUID but differ in the rest of their text are equal, yet they probably land in different hash buckets. A Dictionary or HashSet keyed on these refs would then miss entries or hold duplicates. The Equals override sits between the operators and GetHashCode, and I still need to check that it also compares GuidString only. If it does, hashing GuidString is the consistent choice.

I could instead make equality compare the whole text, but I am keeping GUID-only equality as the intended meaning. So the fix is to hash GuidString and to reword the comment to match. A test should build two refs with the same GUID and different surrounding text. It should then assert that they are equal, that their hashes match, and that one finds the other in a HashSet.